The Vacuum booster is announced as unlocked at level 19, but it stays locked until level 20. Players get told about a booster they cannot use yet. The unlock announcement and the actual lock threshold should agree so that Vacuum is offered at the same level where it really becomes usable.

UnlockedBoosterTypeAtLevel maps specific levels to the booster first offered there: Drill, Rotor at 12, Vacuum at 19, Bucket at 25. The summary comment already admits that IsBoosterLocked keeps Vacuum locked until 20, so the two tables disagree for that one booster. I treat IsBoosterLocked as the authority, since it decides whether the booster can actually be used. The map is only the announcement. Changing the lock to 19 instead would alter gameplay balance. Moving the announcement to 20 only corrects a message.

I change the Vacuum case from 19 to 20 and rewrite the comment to say the table is in step with IsBoosterLocked. After the change, level 19 should return null. Callers that show unlock popups probably need no change, but I should check whether anything persisted "already shown" state per level. A test should iterate levels and assert that UnlockedBoosterTypeAtLevel returns a booster exactly at the first level where IsBoosterLocked turns false for it. That test would catch any future drift between the two tables.